When a forum's moderators are loaded, the list of user types each moderator has per-language write permissions for shows numeric ids as the item text, not the user type names. The text should carry each user type's name, with the id kept as the value, so anything displaying these items shows readable names.

While reading each moderator row, the loop over AuxInt splits WritePermissionsPerLanguageUserTypesIds on commas. For every position it adds a ListItem to HaveWritePermissionsPerLanguageUserTypes. Both Text and Value come from that same ids column, so the names never reach the list. This is a copy slip. The row probably also carries a parallel WritePermissionsPerLanguageUserTypes column with the names in the same comma-separated order, and that column should feed Text.

The fix is to split that names column for Text and keep the ids column for Value. The loop bound still counts the ids, so the two columns must have equal counts. I still need to check that the query builds both in the same order and that no name can contain a comma. A null names column next to an ids column with more than one id would throw here, since the IsDBNull guard only checks the ids. A test should load a moderator with two or more user types and assert each item's Text is the name and its Value is the matching id.